Switching from the main scene to the menu leaves destroyed location-icon objects still subscribed to the static `LocationsManager.OnLocationChange` and `MouseInteractionsManager.OnBunnyDragEnd` events. The next location change or bunny drag may then call into dead Unity objects. A scene change should leave those events free of destroyed subscribers.

The base location-icon class removes its `ResetColor` and `HandleBunnyDragEnd` handlers from the two static events in a private `OnDestroy`. A derived icon class declares its own private `OnDestroy` to detach the bunnies-view handlers. Because both methods are private, Unity probably calls only the derived one on that component, so the base cleanup never runs. Its handlers stay on the static events after the scene is gone. I'll make the base method `protected virtual` and the derived one `protected override`, calling `base.OnDestroy()` first. That keeps each class responsible for its own cleanup. The other option is to copy the unsubscribes into the subclass, which would drift over time. Other subclasses of the icon class still need a check for the same hidden `OnDestroy`.

For the test, I'll extend the existing scenario that moves from Main to Menu with the Debug key. After the switch, it checks every delegate on both events through the `Handlers` helper. It asserts that none has a target that is a `UnityEngine.Object` comparing equal to null, which is how Unity reports a destroyed object. This adds a `using` for the mouse-interactions namespace.